The stored-procedure wrapper class has two public overloads of run_sp_add_to_naghd that call the same add_to_naghd procedure but behave differently. The one taking an int lastrec sends @lastrec as int, while the other overload sends it as bit. It also files SQL errors under the log source "run_sp" instead of "run_sp(class)", so log searches need both spellings. Callers should have one way to record a cash entry, with consistent parameter types and consistent error logging. This overload, and other wrappers and helpers nobody calls any more, should be removed.

The overload I am looking at opens its own connection in a using block and sets CommandTimeout to 15000. It passes about thirty values to add_to_naghd through AddWithValue. Some C# names differ from their SQL names: takht goes to @takh, mandt to @mand, tsht to @tsh, idsanadt to @idsanad, and so on. On success it returns true. On a SqlException it shows a message box and logs under "run_sp" with the procedure name. Any other exception is only logged, under "no_sp,run_sp_add_to_naghd()". Both error paths end in false.

The problem is the overload itself. AddWithValue infers the SQL type from the CLR type. Because lastrec is an int here, @lastrec goes to the server as int, and the sibling overload sends it as bit. radifid, firstrec and idvisitor are also ints in this signature. The procedure probably tolerates both forms, but two entry points into one ledger procedure, with different parameter types and different log labels, make behaviour depend on which overload the compiler picks. That is hard to see at the call site.

I could keep the method and pin the types by adding parameters with an explicit SqlDbType and fixing the log label. That would still leave two near-identical wrappers to keep in sync. Deleting this overload leaves one signature, and the compiler points to every call that relied on it. I am doing the same cleanup in the neighbouring files. There I remove chk_repeatkala_efte, delete_anbargardani, get_data_with_sort, nprintprc and the unused GetSystemDefaultLCID import, and run_sp becomes a partial class so its pieces across files compile together.

The main edge case is overload resolution at existing call sites. A call that passes an int literal such as 0 or 1 for lastrec currently binds here. Once this overload is gone, that call fails to compile if the remaining signature expects bool, rather than silently changing meaning. That is the outcome I want, but each such call needs a look, and its int has to become the intended bool. The same goes for radifid, firstrec and idvisitor if the other overload types them differently. I also need to check for callers through reflection or string lookup, which a build would not catch. Splitting run_sp as partial needs every part to share the namespace and accessibility. One part is declared internal and another has no modifier, which defaults to internal, so they agree.

For verification, the solution should build cleanly with no leftover references to the removed methods. A test around the remaining add_to_naghd wrapper should pin three things. It returns true when the procedure runs. It returns false after a SqlException, logging under "run_sp(class)". It sends @lastrec as bit. A check that existing cash-entry screens still save a record through the remaining overload would cover the call sites I convert.